The session-time getter and the code that rebuilds command-line arguments for a resumed run are cluttered with throwaway locals. One pulls out raw tick counts just to test whether the session time is still unset. Others copy each loop variable into a second name for no reason. This makes simple logic harder to read and review. The cleanup should leave behaviour exactly as it is.

The session-time property currently stores `_sessionTime.Ticks` in a local `lngst` and copies `DateTime.MinValue` into `dt_min`, then compares the two tick counts. The comments already say the intent: `MinValue` means "not set", the first read fixes the time, and later reads return the same instant. DateTime's `==` operator compares ticks, so comparing `_sessionTime` directly against `DateTime.MinValue` is equivalent and reads like the comment. I'm not touching `Kind`, because the operator ignores it just as the tick comparison does.

In the method that gathers command-line values, both loops iterate with `s` and immediately copy it into `key`. Naming the loop variable `key` removes the copy without changing anything the dictionaries receive. The dictionaries keep their `StringComparer.OrdinalIgnoreCase` comparers. Values still come from `GetValue(key)` and switches from `GetSwitch(key)`.

This is the same kind of tidy-up being applied elsewhere, such as redundant casts and intermediate locals. Nothing else should need changing. A test should pin down that the first read of the session time sets a non-MinValue time and a second read returns an equal value. It should also check that the rebuilt value and switch dictionaries match the original arguments, including case-insensitive lookup.